The log formatter's local names are misleading, which makes the code harder to read and review. The thread-static cache field and the local that holds the reused builder are named as if they were formatters, when they are just string builders. The timestamp is held in a variable with "Utc" in its name even though it holds local time, which a comment has to apologise for. I want names that say what each value is. Output, threading behaviour and the timestamp format must stay exactly the same, because downstream consumers parse these log lines.

Today FormatLogMessage takes the thread-static StringBuilder from logMessageFormatter and nulls the field while it is in use, so a nested call on the same thread builds a fresh one. It then writes a line made of the timestamp in brackets, the level, the origin and the message, adds the exception text if there is one, copies out the string, clears the builder and puts it back. The problem is only in the naming. logMessageFormatter and logFormatter hold a StringBuilder, not a formatter. timestampUtc comes from DateTime.Now, and the comment "Local time despite the variable name" shows that someone already noticed.

I will rename the field to cachedLogBuilder, the local to logBuilder and timestampUtc to timestamp, and reword the comment so it just says local time, not UTC. I am not switching to DateTime.UtcNow. The name points that way, but doing so would move every logged time and change output that callers may depend on. The "yyyy-MM-dd HH:mm:ss:fff" format, with its colon before the milliseconds, stays as it is for the same reason. The take-null-restore order has to survive the renames exactly, or nested formatting on one thread could corrupt a shared builder.

In Logger, I will rename the logMessageSynchronizer parameter to logProcessor so it matches its ILogProcessor type. I should still check whether any caller passes that argument by name. A test should confirm that a nested FormatLogMessage call does not disturb the outer result, and that the timestamp is local time in the unchanged format.